GetTransisted2Online in InfoRetrieverBase still refers to the old `MutationCode` enum when it checks for added or state-changed devices. That enum has been renamed, so the file no longer compiles. The device-online detection needs to build again and behave exactly as before.

GetTransisted2Online takes the changed-device models and keeps those whose MutationCode has the Added or StateChanged flag set and whose current connection state is Online. It then optionally drops hub-connected devices and standby devices. The flag test combines `MutationCode.Added | MutationCode.StateChanged`. Probably the enum type is now called `DeviceMutationCode`, while the property on DeviceChangedModel keeps the name MutationCode. That would explain why only the enum references break. I still need to check the enum's declaration to confirm this.

The fix is to point those two references at `DeviceMutationCode` and leave the bitwise mask and the `> 0` comparison alone. That works only if the renamed enum keeps the same flag values, which I should confirm. I will not add an alias for the old enum name, because that would hide the rename. Other uses of the old name across the project probably need the same update. A test should confirm that an added-online device and a state-changed-online device are both returned, and that an offline device or a device with neither flag is filtered out.